In the test that saves and later restores registry settings, the apifmt registry path is written out as a literal three times. That makes it easy for one copy to drift from the others or from the rest of the test class. The test should use a single shared definition of that path.

The test builds a `values` array of registry key/value-name pairs, reads each current value from `Registry.LocalMachine`, and keeps them in `saved`, probably so it can put them back afterwards. Three of those pairs, for DisabledExtensions, Debug and DebugClint, repeat the string `@"Software\RALDEVIO\Common\apifmt"` inline. If that path already appears elsewhere in the test code, or may need to change, repeating it invites a mismatch: one spot updated and another left behind, so a setting might not be saved or restored.

I will point those three entries at an `ApiFmtKey` member, which I expect the test class already defines. I still need to confirm that it exists and holds exactly the same path. The Clint setting and Microsoft Access Text entries differ from it, so they keep their literals. The order and contents of `values` stay the same, and so does the save logic. The existing test still passing is enough to show nothing changed in behaviour.